The backup file class no longer fits the client-side APIs it depends on. The compression filter, the Glacier upload result attached to an item and the plan settings type have all changed elsewhere. Backups still need to decide compression per machine name, and Glacier uploads still need to record archive path and stored size in history. Separately, the backup run needs a way to mark a file when another file in the same run maps to the same storage name.

Today the constructor sets Compress by calling CompressionFilter.Apply(machineName) when UseCompression is on. The Glacier branch, for a changed file on a GlacierConnection, expects Tag to be a CloudPathInfo and copies its ArchivePath and CompressedSize into HistoryVersion. EncryptionSettings returns Settings without a cast, which relied on Settings already being typed as IEncryptionSettings. These are probably the points where the updated client types no longer line up. So I move compression to the filter's ShouldInclude(machineName, true). I need to confirm that the second argument gives the same answer Apply gave for names no rule covers. I also read the Glacier result as TorbeRo.Client.Glacier.GlacierUploadOptions, taking ArchivePath and StoredSize.

For EncryptionSettings I choose a direct cast over `as`. If Settings ever fails to implement IEncryptionSettings, I want a clear exception, not a null that fails later inside encryption. In the Glacier branch, a Tag of any other type still falls through to the existing else path, so that behaviour is unchanged. For name conflicts I add a plain internal settable flag that defaults to false. Nothing in the code sets it yet, and its consumers still need a look. Tests should cover several things. Compress must be true or false for machine names inside and outside the filter, and false whenever UseCompression is off. A changed Glacier file must record the archive path and the stored size. A new file must start with no name conflict.